The generated sources for the HA_5D_DF_0301_LTC5x device model carry many using directives and namespace aliases that nothing references, including ones for other protocols such as ISA100, Profibus, FF and the PDU device profile. This makes the files noisy and ties them to unrelated framework namespaces. The wanted result is a clean, correct set of imports that still compiles.

This file declares a block of namespace aliases. Two of them, CoDIPSISA100WCI45AAtt for the ISA100_WCI_45A attributes and CoDIPSDPPDUAtt for the DeviceProfile PDU attributes, point at protocols this HART device does not use. Probably nothing in the file refers to them, so I drop both. I still need to search the file for any qualified use before removing them. The HART, rules, EDD and other aliases stay as they are.

Across the device model I am doing the same cleanup. In files with plain usings I remove the unused ones, such as the Profibus, FF, HART7, helper, runtime and services imports. In files where the usings sit inside the ZenbeFen.Components.CoDIA… namespace, a bare CoDIA.Extension may resolve relative to that enclosing namespace rather than the root, so I prefix those with global::. I drop CoDIA.Extension.DataTypes.DataTypes where it is unused. Aliases declared at file scope, as here, are not affected by that ambiguity. The check is simply that the whole project still builds without errors or new warnings.